The connection bar at the top of the main window is too cramped. Its row is a single fixed-height strip that does not wrap, so with the mode, port, baud, format, protocol, station and connect controls plus the link status label, the later items are clipped or pushed out of view on narrower windows. The link label also sits lower than the controls next to it. The bar should show every control, wrapping onto a second row when needed, with the status label aligned. The event log at the bottom can give up a little height to make room.

Right now `BuildLayout` creates the top `FlowLayoutPanel` docked to the top at `Height = 44`, with `WrapContents = false`. A flow panel that does not wrap lays every child on one line, and anything beyond the panel's width is clipped rather than moved. The bar holds `_mode`, `_baud`, `_fmt`, `_proto` (130 wide), `_station`, the 100-wide `_connect` button and the auto-sized `_link` label, so on smaller windows the connect button or the status text can disappear. `_link` also has a top padding of 7, which made sense as a manual nudge on a single row but leaves it looking off next to the other controls.

My fix is to drop `WrapContents = false` so the panel uses its default wrapping behaviour, and raise the height to 64 so a second row fits inside it. I'm staying with the fixed-height flow panel instead of switching to `AutoSize` or a `TableLayoutPanel`. That keeps the rest of the docking unchanged and predictable. The cost is that on a very narrow window a third row could still be clipped, which I accept. I set `_link`'s top padding to 0 so it lines up with its row whether it wraps or not.

The bar now takes more vertical space away from the diagram, so I cut `_log` from 100 to 80. `IntegralHeight = false` stays, so a partial last line is fine. `_diagram` is `Dock = DockStyle.Fill` and will simply take whatever is left. To check it, I resize the form narrow and wide. All controls should stay visible, the wrap should land on a second row inside the 64 pixels, and the diagram and log should still fit without overlapping.